The den tests reach into internals: to check that a partner is asleep they read its AI component, and nothing checks that the leader, after drinking at the lake, can walk through it and come out on the far side landed at normal walk speed. The tests should read this from the game's visible state through "show", so they describe behaviour rather than implementation details.

Right now the sleep test asserts that partner.PartnerAI is disabled. That ties it to how sleeping is implemented, not to what the player sees. The "show" output probably now reports each pride member with a state such as asleep. The leader also seems to get a line that ends in landed, with the walk speed on a line two below it. So I assert that the Pride line for the partner's name ends in ", asleep", and I keep the HUD hidden check on that same show snapshot. The pride tests are moving the same way, replacing Animator and component probes with show text.

The drink test stops at thirst being full. I want it to release the Drink button, then walk the stick straight ahead through the lake, which lies between z -80 and -40. I then check that the leader ends past z -84 and that show reports landed with walk speed 8. Getting stuck in the water, or still swimming afterwards, would fail that check.